Conditions without brackets parse wrongly. "lv>=12&vip<3" is not split at the "&", so the two comparisons are not parsed as its operands. At any one bracket level, and/or should bind looser than comparisons, so conditions work without extra brackets.

The split-point scan in the parser walks the symbol list and tracks the operator with the lowest bracket level. Because it uses `bracketLevel <= lastBracketLevel`, the last operator at the outermost level wins no matter what kind it is. In "lv>=12&vip<3" that is the "<", so the tree becomes ("lv>=12&vip") < 3, which is nonsense. Brackets only hide the problem, which is why the existing bracketed test passes.

I want to keep the single linear scan and not build a full precedence table. I'll remember whether the current candidate is an And or Or. A strictly lower bracket level still always wins. At the same level, a logic operator always replaces the candidate, and a comparison replaces it only if the candidate is not a logic operator. So the last logic operator at the outer level wins if there is one, and otherwise the last comparison does, as before. And and Or still rank the same against each other. I read the kind by casting `list[i]` to `OperateSymbol`, which probably holds for every `SymbolType.Operate` symbol, but I should check. The test should parse "lv>=12&vip<3" and check for an And at the root, with BiggerEqualThan on the left and SmallThan on the right.